The ElettoraleVerbali SOAP service file imports several Common namespaces it does not use. It also cannot see the shared electoral service models, which now live in their own namespace. That file and its siblings need to compile against that namespace, and the unused imports should go.

The file's namespace block imports Common.Models.Requests, Common.Models.Sessions, Common.Models.Useful and Common.Parsers. These are probably leftovers, since the other service files are being trimmed the same way. Meanwhile, the electoral models appear to be consolidated under SOAPServices.ServiceModels.Elettorale. PianoSezioni's ReadAsync, for instance, now returns ServiceModels.Elettorale.PianoSezione. So this file needs that namespace in scope. I'll add the using at the top of the file, before the namespace declaration, the same way it is done in MotiviIscrizione, StatusTessere and Elezioni. Fully qualifying each type would be noisier and would break the consistency across these files.

Dropping the four imports is only safe if nothing in the file resolves through them, so a clean build is the real check. I also want to confirm that the new namespace brings in no type names that clash with CommonServiceModels or Common.Models.Base. A test should pin that the service still compiles and serializes the same contract types.